The person–organization relation commands (update, create, delete, final delete, undelete) identify their access rights with bare string codes such as "11101". These literals are easy to mistype and hard to trace. The commands should refer to the rights by shared, named identifiers instead.

The Update command passes "11101" straight into the AppCmdServerEntityExisting base constructor as its right code. Its sibling commands do the same with their own codes: Create uses "11102", Delete uses "11103", DeleteFinal uses "11120" and Undelete uses "11121". DeleteFinalAll repeats "11120" in its constructor and also inside its IsAllowedCommand filter. Nothing ties these strings to the user access control definitions. A typo would compile and would only surface as a permission mismatch at runtime.

I want to replace each literal with the matching constant from DocMgmtCommandIDs in Syretec.General.UAC. For Update that is PERORGREL_UPDATE, so each file needs a using for that namespace. I'm not adding local constants per command, because the codes belong to the access-control layer and should be defined once. Before switching, I should confirm that each constant still resolves to the old code, for example PERORGREL_UPDATE to "11101", so the rights stay exactly the same. The doc comments still quote the numeric codes, and they may be worth keeping as cross-references. A simple test would check that each command reports the same right code as before.